Several card-reader tests each carry their own copy of the background routine that plays the reader's side, answering the "SN?" serial request written on open. This duplication drifts and clutters the tests. The reader-serial answering should live in one shared place that every test uses.

Right now this test starts a Task.Run that opens pty.Host as an ASCII StreamReader, reads one line, and writes the given serial back with pty.WriteLine if that line is "SN?". The same routine shows up again as a private AnswerSerial in the reader-setup and token-password tests, and inline in PaymentJobsTests' Start. Each copy needs System.Text and System.Threading.Tasks only for this, and this test needs System.IO only for this too. The cleanest home is the PtyPair helper nested in BarcodeScannerTests, because it already owns Host and WriteLine. So I'm adding AnswerSerial(string) there, and this caller becomes pty.AnswerSerial("B42A0C1").

The behaviour has to stay the same: one line read, an exact "SN?" match, and the reply sent fire-and-forget before ConfigureDevice or ReconnectReader opens the port. The answer must still be armed before open, so the call order stays put. Once the callers switch, the unused usings can go. The existing test should still see MagstripeConnectionChanged raised, and no new test is needed.